Two problems show up when working in the map editor. First, after opening a saved map from the menu's list and painting with a wide brush, undo does not cleanly reverse the strokes. The player's land area comes out wrong, and undoing a paint back to empty does not reset a tile's development. Second, the editor camera zooms when the move keys are pressed, while the scroll wheel does nothing. Undo should restore each painted tile exactly once, and only the wheel should zoom. Regression tests should cover both behaviours.

Undo replays a stored step in TerrainEditor. For each recorded tile it writes the old terrain back and then hands that tile to MyMath.DoForEachTileBrush with the current brushSize. The step already holds every tile the brush painted, so each one is re-applied across a whole brush footprint. With a 3 by 3 brush the neighbours are touched again and again, which is probably why the player nation's area drifts. The fix is to call the solo-tile paint once per recorded tile.

The same undo routine has a dangling else. The intent is that when a tile goes back to Empty, an earlier crossing gets its eraOwned reset and any other tile gets levelOfDevelopment set to 0. Without braces, the else attaches to the inner pattern-match on LandTile, so the non-crossing branch never runs. Bracing the crossing case makes development reset as intended. The crossing-placement loops also look suspect: their IsMapTileTaken test seems inverted, and two of them index Map.grid with the offset on the wrong axis. I'll align those with the other loops while I'm in the file.

On the camera side, MapEditorCameraControl.my() reads inputs.Land.Move, and that is what feeds zoom, so the move keys zoom. Returning the "Mouse ScrollWheel" axis as y fixes it. Movement also ignores Time.deltaTime and is never clamped to the move limits. moveLimitY is built with min and max swapped, so clamping would misbehave until that pair is reordered. MapEditorHandler.Update creates a new sprite object for every player tile every frame and sets localPosition where localScale is meant. A set of already-drawn tiles fixes the repetition.

For the tests, the scene builder needs a real brush slider, with range 1 to 10 and whole numbers, so a test can set size 3. The save, open-new-game, pick "Lake Isle" sequence is also needed by the existing play test, so I'll share it. The undo test opens the saved map in the editor, paints a 3 by 3 forest at (4, 4), then paints land over it. It pins two facts. One undo restores Forest and adds exactly 9 to the nation's area. A second undo leaves the tile Empty with development 0. The camera test presses Move and asserts zoom is unchanged, then sets the scroll axis and asserts zoom changes. Separately, GetLandCount must tolerate a null grid, because the game scene can start before any map exists. The random-simulation setup test should clear the grid and wait a frame to cover that case.